The PDV order search test never checks a search given only a start date, with no end date, and filtered by both customer and seller. That combination can quietly return the wrong orders. The test should pin down the expected result count for that case.

The test in MelbeTro.Tests.PDV already opens an order and checks its items and payment forms through RetornaPedido. It does not check that pedidoAppService.Buscar handles a filter where dataFinal is null while dataInicial, cli_id and ven_id are set. A null end date is the case most likely to go wrong. If the search treats a missing end date as an empty range or mis-parses it, nothing reports it today. I want to add the check in the same test, right after the open order is checked, because the data it needs already exists at that point.

The filter passes cli_id and ven_id as strings, the way the front end probably sends them. That also checks the string-to-number conversion. The filter is dataInicial 2026-12-14 with a null dataFinal, customer 77 and seller 5. I am asserting a count of 2, which should match the orders the test sets up earlier for that customer and seller. I still need to confirm that count against the setup before relying on it.